The Exports and Tse test projects each keep their own identical copy of the reflection helper that reads a private field of a form under test. The duplicate copies can drift apart. There should be a single shared helper that both test projects use.

In the Exports tests, the Dialoge helper class defines Feld. It walks from the object's type up through its base types and returns the first instance field with the given name, public or not, or null if none matches. The Tse tests have the same method in Hilfen. The test code calls Dialoge.Feld or Hilfen.Feld depending on the project. I want one shared definition, so I am moving the method into a new static class Felder in a TestShared namespace and deleting both copies.

Inside the helper files, I am adding a using static directive so the remaining unqualified Feld calls there still compile. In the test files, I am rewriting each call to Felder.Feld. That makes it clear where the helper comes from, and tests no longer go through the dialog helper just to read a field.

Since System.Reflection is now only needed in the shared file, I am dropping that import from the helper files. Both test projects probably need a reference to the shared code, which still needs a look.

The behaviour must stay exactly the same:
- it searches base types,
- it returns null for a missing field.

The existing tests that read fields such as lvDaten, cbMandanten and label4 always read fields that exist, so they do not pin down the null case.